The exhaust a player picks in the garage is lost between sessions. Siren colour, spoiler, car height, mirror/window, siren and horn choices all survive a save and a later login, but the exhaust does not. After the player logs in again, it shows whatever was last applied locally instead of what their profile holds. The exhaust choice should be saved and restored like every other customization.

The vehicle save data is built field by field in two places. The first copies each vehicle's customizations into the transfer object `t.Vehicles[i]` by reading `.Data`. The second copies them back from `t.Vehicles[i]` into each vehicle's customize object. Both lists cover SirenColor, Spoiler, CarHeight, MirrorWindow, Siren and Horn, but neither covers `ExhaustCustomize`. So exhaust state is never written to the profile, and a loaded profile never overwrites the local selection. The smallest correct fix is to add ExhaustCustomize to both copies, next to CarHeightCustomize, so the two mappings stay in step. I'm assuming the per-vehicle transfer type already has, or gets, a matching ExhaustCustomize member of the same type as `.Data`. I still need to check that, and whether older saved profiles without the field load with a sensible default.

A test should go through the garage UI. It selects exhaust item 1 and saves to the test server, then changes the choice locally to item 0. After logging in again, it asserts that `indexSelected` is back to 1. That proves the save path and the restore path both work, not just the local state.